Lock Deletion does not fully stop deletions: while locked, Backspace probably still erases text even though it is not counted. The typing box's text should stay unchanged under Delete or Backspace until unlocked. The tests only check a Handled flag, never the text, so they missed this.

The test helper `Press` calls `OnKeyDown` directly with a `KeyEventArgs` and returns `e.Handled`. No keystroke ever reaches the `RichTextBox`, so the tests only prove that `Form1` sets `Handled`. They say nothing about the text. In `Form1` the locked branch sets `e.Handled = True` for Delete and Back. That probably keeps the key-down from reaching the control, but the WM_CHAR that the keyboard sends for Backspace still arrives and erases a character. Setting `e.SuppressKeyPress = True` stops both.

To catch this, `Press` should drive the box the way the keyboard does. It sends WM_KEYDOWN through `WndProc`, then WM_CHAR for Back, Space and A–Z, whose key codes match the characters they type. It then reports whether `Text` stayed the same. Shift and Delete get no WM_CHAR. The tests should assert the box's text along with the counters. In the lock test I type A and B and put the caret between them, so Backspace and Delete each have a character to take. While locked they must leave "AB", and C must give "ACB". After unlocking, Backspace must return the text to "AB". The first test can drop its per-key asserts and check the final "AB" instead.